Saving a setting through the firewall alert sound service rewrites any nested objects or arrays already in the settings file as quoted JSON strings, and nulls lose their null value. Other settings in the file should be written back with their original structure intact.

Right now the loader copies each top-level property into `dict`. Strings, booleans and numbers get typed values. Anything else falls through to `prop.Value.ToString()`, so an object or array becomes its JSON text as a plain string. When the dictionary is serialized back, that text is written as a quoted string rather than as structure, and a null probably turns into an empty string. Because `doc` sits in a `using`, I can't keep the raw `JsonElement`. It would point into a disposed document. `prop.Value.Clone()` gives an independent element that the serializer should write out verbatim.

Converting nested values into dictionaries and lists would be more code for no gain. I also need to update the comment. `ReportExporterService` and `ThemeService` have the same fallback, so they need the same fix. A test should load a file containing an object, an array and a null, save once, and check that each value keeps its JSON kind.